When goods that arrived on a supplier delivery note are packed straight onto a customer's order, and the user later marks that order line as not delivered, the return is not handled properly. The user should be told which purchase order and supplier delivery note the goods came from, in the form "[PO number D/N delivery note number]". A "Non Stocked Returns On Packing Slip" email should go out, and a non-stock return should be recorded against the order. Without this, staff cannot trace returned goods back to the supplier delivery so they can send them back.

Today DeliveryNoteCheckMakePackingSlipsAndInvoices passes the delivery note's quantities to the allocated sales order lines. It then calls SalesOrderCreatePackingSlipsIfRequired and collects the new packing slip oids, but it never records on those slips which delivery note they came from. When the order screen later handles a line set as not delivered, it probably looks at the packing slip to find the supplier delivery behind the goods. With no link it cannot build the "[P9 D/N DN1]" reference, and it may not treat the goods as a non-stocked return. The fix is to set PackingSlip.DeliveryNote to the delivery note oid for each slip returned, inside the same loop that adds it to packingSlipOids. I will also update the summary comment to say the slip records the delivery note.

I could instead work the delivery note out at return time by walking from the sales order line through PurchaseOrderLineAllocation to the delivery note lines. That gets ambiguous when one purchase order line is received over several delivery notes. Stamping the slip when it is created is exact and cheap. Slips made by other routes keep no delivery note, which is right. I still need to check whether SalesOrderCreatePackingSlipsIfRequired can return slips that also carry goods not from this delivery. If it can, they get stamped too.

Sending the notification has a second gap. The communication sender only throws when the to address is empty, and it passes the from address through as it is. A communication raised from the order screen probably has no from address, so the mail would go out with an empty sender or fail. When fromAddress is empty I will fall back to DefaultEmailAddress and DefaultEmailSenderName from the email manager record.

The test should build the whole path. It needs a purchase order and line allocated to a stock-3 sales order line, a received delivery note run through the payable service, and an email contact point for staff. It then opens the order from the browse, sets that line not delivered, and accepts with message boxes answered OK and an SMTP sink on the email manager's port. It should check three things: that a message names "[P9 D/N DN1]", that the sink receives "Non Stocked Returns On Packing Slip", and that exactly one NonStockReturn row exists for the order.